Two routines that handle a declaration's sheets both use a local named `hTKKCMCSheetInfo`, which just repeats the type name. In one routine it holds sheet data loaded from the previous period's file. In the other it holds the current declaration's sheet. Because the name is the same, it is hard to tell at a glance whether a given line reads old data or current data, and that is exactly what matters when checking the copy and compare logic. I want the names to say which sheet they hold, with no change in behaviour.

The first routine runs when the old data file exists and `isCheckLayDl` is set. It creates a fresh `HTKKCMCSheetInfo` and fills it with `GetDetailSheetInfo(oldDataFilePath)`. It then walks `StaticCells` from index 1 and copies numeric values into the reference columns (AT/AS on sheet 4, otherwise `referenceColumn`). Unless `isReadDataFile` is set, it also copies them into the input columns. The second routine takes `ToKhaiInfo.SheetInfos[sheetIndex]`, the current declaration's sheet. It compares each unlocked input cell with its reference cell, turns mismatches yellow unless they are already pink, and clears the mark when the values match.

Both objects are held in a variable named after the type. That name tells a reader nothing about where the data came from. In the copy routine the source is the old file. In the compare routine the source is the live declaration. Every indexer expression repeats the long name, so the lines are long and the one detail that differs, the row's source, gets lost. Naming the first one `oldSheetInfo` and the second one `sheetInfo` states the source where it is used. It also shortens the many `StaticCells[...].CellTemplate.RowIndex - 1` expressions a little.

The code also invites a bigger cleanup. I could pull the repeated `StaticCells[i].CellTemplate.RowIndex - 1` into a per-row local, or merge the three nearly identical compare blocks into one helper that takes the input and reference columns. I am holding off on that here. Those changes alter control flow and deserve their own review. Sheet 4 ends its compare branch with a `continue`, and the file-existence check runs inside the loop on every row, so restructuring them risks small behaviour changes. A plain rename cannot change behaviour, and it makes any later refactor easier to read.

Nothing about semantics should move. All three loops still start at index 1, so `StaticCells[0]` is still skipped. The one-based row handling stays: `-1` for `sheetView.Cells`, and none for `GetValueCustom`. The `isReadDataFile` guard, the pink check and the `isCheck` condition are all unchanged. The one real risk is a name clash. I still need to confirm that neither method already declares a local, parameter or field called `oldSheetInfo` or `sheetInfo`. If a field with that name exists, the local would shadow it and might quietly change which object later lines refer to. I also need to check that I replace every occurrence within each method's scope, and that no use of the old name is left behind to fail the build or, worse, bind to something else.

No other file should need to change, because these are locals and nothing outside the methods can see them. I will limit the rename to these two methods. Other places in the class may use the same pattern, but I am not touching them in this change, so the scope stays easy to verify.

For tests, a rename mostly needs the existing behaviour held in place. A test with an old data file present should show that sheet 4 gets the values from columns AK and AF copied into AT and AS. When `isReadDataFile` is false, those values should also land in T and P. Other sheets should copy `sourceColumn` into `referenceColumn`. A compare test should show three things: a mismatch on an unlocked input cell turns yellow and sets `warningLevel` to 1, a pink cell stays pink and is not counted toward the tab warning, and a match clears the mark. Running the same cases before and after the rename should give identical sheets.